The SSH alert handler in BrabeNor no longer builds. Its logging still uses the old severity names on OmegaErrLevel: Error, Warning, Info and Fatal. The severity enum now has different member names, and the other alert classes in the namespace are already being moved over to them. This file has to log the same messages at the same levels as before, using the current severity names, so the project compiles again. Logon failures, non-zero exit codes, script output and unhandled exceptions must keep their current relative severities. No log message text should change.

In this SSH handler, every log call passes an OmegaErrLevel value. There are four kinds of call. An SSH logon exception is logged as Error and returns false. A non-zero ssh.ExitStatus is logged as Warning and sets ret to false, while a zero exit status is logged as Info. The standard output and standard error banners, the "None" placeholders and each split output line are all Info. In the outer catch, the logger delegate is called directly with Fatal. These member names no longer match the severity enum the project now builds against. The sibling classes I'm updating in the same pass use CRITICAL, ERROR, WARNING and INFORMATIONAL.

The fix is a direct rename with the same meaning: Fatal becomes CRITICAL, Error becomes ERROR, Warning becomes WARNING and Info becomes INFORMATIONAL. I'm taking this mapping from the switch statements in the sibling logger callbacks. There, CRITICAL feeds log.Fatal, ERROR feeds log.Error, WARNING feeds log.Warn, and INFORMATIONAL falls through to log.Info. Using the same mapping keeps the log4net output identical. I considered mapping a non-zero exit status to ERROR, since other handlers log a failed process as ERROR. That would change behaviour in a refactor that should be neutral, so the exit-status message stays at WARNING. I also considered adding aliases or a translation layer for the old names. I'm not doing that, because the rest of the namespace is switching to the new names directly and two vocabularies would be confusing.

A few things stay as they are: the log4net FatalFormat calls, the null check on logger before the direct delegate call, the output-splitting logic, and the return values. The message strings are unchanged. Other classes are being rebased from ArgentAlert to PelvatraAlert at the same time. This file's base class needs a look, and if it derives from ArgentAlert it probably has to move as well. Any DrareVel.WCFExtensions using directive here should also be checked, since that import is being dropped elsewhere. Any remaining references to the old enum names anywhere else in the project will show up as compile errors.

A test should fake an SSH session with a non-zero exit status and check that the captured severity is WARNING and the method returns false. With a zero exit status, the banners, "None" and each output line should come through as INFORMATIONAL, and the method should return true. A failed logon should produce ERROR and return false. A thrown unhandled exception should reach the delegate as CRITICAL.